When an admin lists a store's print log, every entry shows the admin's own name as the operator. That is true even for tasks a member printed. The operator name on each print-log entry should be the person who actually created that print task, so the log is useful for audit.

Today the print-log query in UsAppLabelingAppService reads CurrentUser.UserName once and puts that name on every row. This is only correct when the caller is the person who printed. When an admin views a store's log, each member's task wrongly shows "admin". The fix is to also select t.CreatedBy in the projection. For the page being returned, I collect the distinct creator ids and look up UserAggregateRoot rows in a single query, keyed by id string. I then map each row's CreatedBy to that user's name. Doing one batched lookup per page avoids a join in the main paged query and avoids a lookup per row.

A task can have a null CreatedBy, or a creator whose user no longer exists. In both cases the operator name should fall back to an empty string. The test should not just count rows. It should list the store as admin and check the operatorName sequence, newest first: "admin", then the member's name three times.